Loading a picture through the image-load menu item goes wrong in two ways. If the chosen file is not a picture, an error message appears, but the window must also recover: no picture mode, a fresh blank drawing surface, and random drawing that resumes once the pause ends. An animated GIF should load and actually play in the window, switching between its frames, without logging an exception. Neither case is covered by tests today. Both need tests that fail if this recovery or playback breaks again.

The existing start-up test checks that the worker thread draws random shapes. It samples 50 pixels of `g.BasisBitmap`, then waits until one of them differs while it keeps clearing `Pause`. That check sits inline in one test. I now need the same check after a failed load, so I move it into a small helper, `Zeichnet()`, that reads `BPrj.BGlobals` itself and returns the result of `Hilfen.Warten`. The start-up test then just asserts on it.

Two faults in the load path cause the trouble. In the catch block, the message box is shown before the half-loaded bitmap is released and before `PanelOnResize` makes a new blank bitmap. The modal message lets the panel paint while the bitmap is still in that broken state. So the cleanup should finish first and the message should come last. The second fault is animated GIFs. They are indexed images, and `Graphics.FromImage` cannot take them, so loading one throws and ends up in the same catch block. When `ImageAnimator.CanAnimate` holds, the drawing graphics should come from the panel instead. I won't convert the GIF to a 32-bit copy, because that would keep only one frame and the animation would be lost.

The first new test writes a text file named `kaputt.png` into a unique temp folder. It registers one dialog handler that fills the file dialog with that path and a second that closes the `MessageBoxForm`, then clicks `Menue(1, 3)`. Afterwards `Image_Anzeige` must be false and `Pause` must still be true. `Zeichnet()` must then succeed, which shows that the new blank bitmap receives drawing again once the pause is lifted. The message handler also shows that the message still appears. Probably the close only runs because the message now comes after the cleanup, though I should confirm how `Hilfen.BeiDialog` orders its handlers.

For the GIF, the test copies a two-frame image that alternates red and blue into the same folder. The file comes from a `Daten` folder next to the test assembly, so that GIF has to be added to the test project and copied to the output. The failed load before it has logged an exception on purpose, so I reset `g.catch_Ausnahmen` to 0 before loading the GIF. After the load, `Image_Anzeige` must be true. The pixel at (5, 5) must first turn blue and then red. Waiting for both colours, and not just one, shows the frames really advance rather than the first frame sitting still. Finally `catch_Ausnahmen` must still be 0, which catches the old `Graphics.FromImage` failure.

Some edge cases need care. Reading `GetPixel` on an animated bitmap while the animator advances frames could race. `Hilfen.Warten` retries, so a single bad read should only delay the result. The temp folder is deleted at the end with `Directory.Delete(Ordner, true)`. If an assertion fails first, the folder stays behind, which is tolerable in a temp path. I use `GetType().Assembly.CodeBase` to find the data file so the path does not depend on the working directory the test runner uses.

Elsewhere, the printing test no longer waits for random drawing. It pauses, fills the bitmap red and looks for that rectangle in the PDF. That work goes with the Mono points fix in `OnPrintPage` and is separate from this load work.